Pie chart segment labels are not centred on their segment's midpoint when the chart is drawn; they appear offset so that their top-left corner sits on the point instead. Labels should be centred on the segment midpoint for both inside and outside label locations, so they line up with their slices.

Right now the label position comes from GetCircumferencePoint at midAngle, using radInner or radOuter depending on whether pieChart.LabelLocation is Inside. Canvas.Left and Canvas.Top are then set by subtracting half of segmentLabel.ActualWidth and ActualHeight. The label has just been created and has not gone through a layout pass, so ActualWidth and ActualHeight are still zero. Nothing gets subtracted, and the label's top-left corner lands on the midpoint.

I considered deferring placement until the label's Loaded or SizeChanged event fires, but that leaves the label in the wrong spot for a frame and needs extra handlers. Calling Measure with infinite size and reading DesiredSize is simpler: it reports the natural size of the text before layout, and since the parent is a Canvas it does not constrain size anyway. A test should check that Canvas.Left plus half of the desired width equals midRad.X, and the same for Top and height, for both label locations.